The data-access methods in this class carry clutter that makes simple queries harder to read than they should be. Results are assigned to throwaway locals and then returned or copied straight into a property, identity projections like `Select(r => r)` add nothing, and order-by lambdas wrap their key in extra parentheses. I'd like these methods tidied so each query reads as one clear expression, with the same style used across the DAL classes. Nothing should behave differently: every method must return the same rows, in the same order, and set the same values as it does now.

The methods in this class are all thin LINQ-to-Entities wrappers over `GalreLiaEntities`, and several have picked up noise. The petty cash listing builds `pettyCashList` only to return it on the next line. `GetListValuesByListType` and `GetListValuesByCode` end their queries with `.Select(r => r)` before `ToList<StaticList>()`, which projects each entity to itself. The reconciliation code orders by `(t.BankDate.Value)` and `(t.UpdatedDate)` with redundant parentheses, and the petty cash query does the same with `(t.CreatedDate)`. The two unreconciled counts go into locals `noOfUnreconciledExpenseTransactions` and `noOfUnreconciledIncomeTransactions` that exist only to be copied into properties on `reconciledBankAccount`.

None of this is a bug; it is just friction. A reader has to check whether the local is used again, or whether the projection does something, before trusting the method. The sibling DAL classes have the same habits, such as `var m = ...; return m;`, `Select(t => t)`, loop variables copied into `currentTransactionMaster`, and unused `using PayexpDAL;` inside the `PayexpDAL` namespace, so I am doing one consistent pass rather than fixing a single file.

The approach is purely mechanical. I return the query expression directly, drop the identity `Select`, remove the extra parentheses in the key selectors, and assign each `Count()` straight to its property. I keep the explicit `ToList<PettyCash>()` and `ToList<StaticList>()` and the `FirstOrDefault<TransactionMaster>()` generic arguments as they are. They are harmless, and stripping them would widen the change without making anything clearer. I also do not merge the two count queries into one grouped query or otherwise restructure them. That would change the SQL that gets sent, and this pass should not change what runs against the database.

Because every rewrite is an equivalent expression, the generated queries should be the same. An identity `Select` is dropped by the provider, and parentheses around a member access don't alter the expression tree. There are a few things I check that stay put. The `reconciledTransactions` query is still reused for both orderings. The null-check branches that set or reset `LatestReconciledTransactionBankDate` and `LastReconciliationActivityDate` keep their logic, and the existing comments stay next to the code they describe. The lower-casing comparison on `ListType` and the `listCodes.Contains` filter must also come through unchanged, along with the `Skip(pageNumber).Take(numberOfRecords)` chain. I am not touching semantics in this pass.

Outside this file, the same cleanup goes into the other DAL classes. `IsUserValid` and the transaction type getters can return directly. I rename `m` to `transactionMasterList` where it is still needed for `RemoveDeletedChildEntriesFromTransactionMaster`, and I drop the `currentTransactionMaster` copies in the save loops. I remove the redundant self-namespace usings and inline `fyOpeningBalance` into `balanceTransactionWise`. Callers see the same signatures, so nothing else should need updating, though a build will confirm that the removed usings weren't covering anything.

Tests should show that behavior is identical. For the petty cash listing, the same active rows should come back newest first for a given `pageNumber` and `numberOfRecords`. The static list lookups should still match list types case-insensitively and exclude inactive rows. For reconciliation, an account with reconciled transactions should get the latest bank date and the newest updated date, and one without any should have those dates reset to null. The unreconciled expense and income counts should match what the previous code produced for the same data.